The setup program's helper code is harder to read than it should be. Several methods track their result in vaguely named locals, and one loops over a variable called enum1. A few spots compare booleans against true/false through ternaries, or keep a value that is never read. One loop hard-codes a count that really comes from the size of a table. Please tidy these spots so a maintainer can follow the dependency, disk-space, running-app, registry and server-connection checks at a glance. Installer behaviour must stay exactly the same.

Several methods in this installer class track their outcome in a local called functionReturnValue. DependencyCheckFailed walks dependencyList through an IDictionaryEnumerator named enum1, adds each failing DependencyInstallCheck to DependenciesText, and flips that flag. CheckRunningApps does the same for processes whose InternalName matches runningAppsCheck. The names say nothing about what true means. I'll call them anyCheckFailed and anyAppRunning, and rename the enumerator to dependencies. The loop bodies and the returned values stay as they are.

The free-space helper declares a result local and assigns the return of GetDiskFreeSpaceEx to it. After that it only returns availableFreeSpace, so result is never read. I'll call the function without keeping its return value. The out parameters and the value handed back don't change, and neither does the try/catch. Whatever the method does today when the call fails, it will still do. This is a readability cleanup, not a change to error handling.

The feature-space loop runs i from 0 while i < 10. Its comment explains the bound: the table has ten entries, and higher bits of FeaturesToInstall never match. So the literal really stands for the size of _spaceRequired. I'll bound the loop by _spaceRequired.Length instead. That makes the bound follow the table and avoids an index past the end if the table ever shrinks. I could leave the literal and rely on the comment, but the code itself already names the array, so deriving the bound from it is the clearer choice. It behaves the same only if _spaceRequired really has ten entries. I should confirm its declaration before relying on that. The comment still says ten, so I'll check it reads correctly afterwards.

Two methods return a boolean through a ternary that produces true or false. The registry check returns whether ProductName exists under the opened key. The server-connection check returns whether a WhoAmIResponse came back. Both become direct comparisons with != null, which gives exactly the same values. In the connection method, retrieveRequest and retrieveResponse describe nothing specific, since they hold a WhoAmI request and response. I'll rename them whoAmIRequest and whoAmIResponse. The null initialisation stays, so an early failure still ends in false.

In InstallApplication, the installkey local exists only to pass Properties.Resources.InstallReg to CreateSubKey. I'll inline it and drop the redundant SnapSetup prefix, because the code already sits in namespace SnapSetup. I need to check that no other type named Properties is visible at that point, or the shorter name could bind to something else. All of these edits are local to this file. Every renamed identifier is a method-local variable, so no other code refers to them.

Since nothing should behave differently, tests should pin down current outcomes rather than new ones. For DependencyCheckFailed: true when at least one dependency check fails, DependenciesText holding exactly the failing products, and false with an empty list when all pass. For the space loop: a FeaturesToInstall mask summed over the right entries, and bits beyond the table ignored. For the registry check: true only when ProductName is present, false for a missing key or missing value. For CheckRunningApps: true with the description recorded when a listed app is running. The connection check should still return false when the request throws.